The two native callback handlers, the plain control and the form, disagree about what a driver's WM_COPYDATA message looks like. The form reads a proper COPYDATASTRUCT. The control treats wParam as the driver code and lParam as the raw data pointer. Both also keep pointer fields as 32-bit ints, which breaks in a 64-bit process. Because of this, the driver stub, the example program and the tests all need a different send routine for each handler. I want both handlers to accept the same standard WM_COPYDATA message and to work in 64-bit processes. Received text should also come back without trailing NUL characters.

Right now the example's Run method takes a private DSend delegate so that Main can pass SCommDriverStub.SendToControl for the control and SCommDriverStub.SendToForm for the form. That split exists only because the handlers decode WM_COPYDATA differently. SCommNativeCallbackHandler compares (int)m.WParam against DRV_CALLBACK and casts m.LParam straight to an int pointer. SCommNativeCallbackHandlerForm unmarshals a COPYDATASTRUCT and checks dwData. Both declare COPYDATASTRUCT with int dwData and int lpData, which is wrong for 64-bit, where those fields are pointer-sized.

I'm making both handlers follow the real WM_COPYDATA contract. Each one calls m.GetLParam(typeof(COPYDATASTRUCT)), declares dwData and lpData as IntPtr, and compares (long)copyData.dwData with DRV_CALLBACK. Pointer arithmetic goes through long instead of int so that addresses aren't truncated. The form's null check becomes lpData != IntPtr.Zero, and it passes lpData straight to PtrToStructure. I could keep both send paths and just widen the types. But that would keep the control relying on a message layout that other senders probably don't produce, and every caller would still have to know which handler it is talking to.

Once the message format is shared, the stub needs only one sender, SCommDriverStub.Send, which probably packs a COPYDATASTRUCT in the form's style. The DSend delegate goes away. Run calls Send directly, Main stops passing a sender, and the thread lambda becomes just Run(wnd). Both test files switch to Send as well. The form's text decoding gets TrimEnd('\0'), so a NUL terminator counted in the payload doesn't leak into the callback text. I still need to check whether the control's own string reading handles that terminator the same way.

The tests should pin down a few behaviours. The same sender reaches every callback id from 0 to 8 on the control, with data and text intact. Ids 9 and 10 reach the generic callback. A code of DRV_CALLBACK - 1 is ignored. The form, called from a separate driver thread, returns the handler's result and delivers text without trailing NULs. Running the tests as a 64-bit process is what actually exercises the pointer widening.